The BeamStarUSB and BC101 drivers each carry their own copy of the same plumbing. Both set up the settings list, the format mutex, the ring buffer and the scale factors. Both keep a frame counter and run the same automatic exposure cycle. The copies already differ in small ways, so every fix has to be made twice and can drift. I want this shared behaviour written once where every camera driver inherits it. Each driver should keep only what its hardware really does differently. What the cameras deliver to users must stay exactly the same.

Today each driver constructor calls Init and then builds the same state by hand: a new Mutex, two SortedLists for raw frames and the discard pool, a ring size of 50, and 1.0 for both magnifications and the energy density multiplier. ReadSettings in each driver lazily creates mSetting, with one SettingStruct per CameraProperty. Each driver also has a private mFrameNumber and its own override of CycleAutoExposure. The two overrides follow the same rules: shutter first, then gain; down at or above 95% of full scale; up below half; a larger step while the direction holds. The only real differences are the full-scale value and the routine that yields a gain increment. In BeamStarUSB the full scale is 65535 for two-byte pixels and 255 otherwise.

My plan is a region of protected members in the base class. One initialiser does Init plus that common state, and it builds mSetting up front, so the null check in each ReadSettings can go. CycleAutoExposure becomes a base method that takes the full scale and a gain-increment delegate. The delegate is unsafe because SetShutterIncr and the drivers' gain routines write through a double pointer. Each driver's parameterless override then shrinks to a call that supplies those two things.

I could instead add more virtual hooks, for example a virtual full scale and a virtual gain increment. Passing the values in keeps the existing virtual CycleAutoExposure as the single entry point the frame path calls, and the hooks would add little. I also move the grab-thread start and stop, the grab loop, frame construction from a raw buffer and the ring-buffer handling into the base. Whatever is hardware specific, such as starting or stopping the camera, comes in as a MethodInvoker. Calls that must run on the panel's thread go through a virtual CreationThreadControl, which returns null by default. Each driver probably needs to override it to return its mControlCreationThread; I still need to check that, or those events will fire on the grab thread.

There are several edge cases. StopGrabThread must not Join when the grab thread itself calls it. OnBusEvent therefore queues Stop on the thread pool when the bus becomes invalid. In single shot, the loop clears mStreaming before stopping the camera, and it raises Stopped on the panel thread. Failures count per run of failed grabs: when mStreaming holds and the count reaches triesAllowed, AbnormalStop is raised and the count resets. FrameArrived keeps at least two frames in the ring, whatever mRingBufferSize says. The discard pool is trimmed to four, and each freed frame takes its writer lock with a 1000 ms timeout before its unmanaged heap is released.

The automatic exposure now writes through the indexer, where it used to call the drivers' WriteSetting with the auto flag set. The value is a clone with Auto forced true. I need to confirm that each driver's indexer setter reaches the hardware and raises SettingChanged the way WriteSetting did. In BC101 I also fold the repeated 1.875 * (1 << key) into a single frames-per-second helper, so the rate list and the current rate cannot disagree.

The tests should pin the behaviour that must not move. Live video from BeamStarUSB should still deliver the image's pixels, and BC101's 10-bit format should still give 16-bit pixels. Failed grabs should deliver nothing until the image returns, with a restart after the run of failures. Gain and shutter should survive the round trip through dB and durations. I tag these with their requirement numbers. An automatic exposure check would also be worth having: a dim peak should lengthen the shutter before the gain moves.